The static class that every wrapper in ConnectWrapper calls for native work is named Module1. It is used for creating connections, allocating and freeing native memory, parsing topic text and running store actions. The name says nothing about what the class does, and it shows up all over the folder, file, topic, session and store wrappers. Readers cannot tell at a glance that these calls cross into native code. We want that class to carry a descriptive name, with every call site following it. Behaviour, argument values and allocation sizes must stay exactly as they are.

In the connection wrappers, the XFolder and XFile constructors get their native objects from Module1.NewConnection. So does the XTopic constructor, and each passes ConnectionKind.Folder, File or Topic together with the path or topic text. Each FreeNativeResources calls the object's Destructor and then hands the pointer to Module1.delete along with sizeof of the matching evteno type. XTopic's identifier getter calls Module1.ParseTopic to split TargetText into a store ID and topic ID. Nothing here is broken. The problem is naming: Module1 is an opaque holder for every native entry point.

I am renaming the class to NativeModule and updating every reference. I am not splitting it into several purpose-specific helpers or hiding it behind instance wrappers. The class is used in many files, and it also holds constants: TopicStoreState maps LIVE and NOTACCESSIBLE to its fields. A pure rename keeps the work mechanical and reviewable. A structural split would touch allocation code where a size mismatch in delete would be easy to introduce. In this file, only the receiving type name changes. The casts, the ConnectionKind values, the sizeof arguments and the null-then-clear pattern in the free paths stay as they are.

The same substitution has to go everywhere the class is used. That includes the session wrappers' @new, InitSession and delete calls, and the icon getter. It also includes TopicStoreHandle's 16-byte allocate, create and delete sequence, GetID, ReadString, the enum constants and the Actions_* methods. The class declaration itself probably needs its name changed too. I still need to search the project for any remaining reference, including in comments or reflection-style strings. The build is the main check, since any missed call site fails to compile. A test should confirm that creating and disposing an XFolder, XFile and XTopic still works, and that XTopic still returns the same store ID and topic ID it was created with.